On the department setup screen (GSM00500), choosing a property reloads the department tree, but the center code dropdown keeps the entries it had before. Users can then pick center codes that don't belong to the property they selected. The center code list should refresh along with the tree whenever the property changes.

Right now there are two places in GSM00500 that react to the property selection: the one around line 32 and the one around line 1064. Both call lo_ServiceClient.InitializeDepartment with cmbProperty.SelectedValue and the user id, refresh VAR_LOAD through CheckLoad, and then call getTree(). Neither one reloads the center code combo, so whatever it got at its last load stays in place. That's the cause of the stale list. The simplest fix is to call cmbCenterCode() right after getTree() in both places, inside the same If block. That way it runs only when a property is actually selected, and an exception lands in the existing Catch.

I'd rather put the call in both paths than fold it into getTree(), because getTree() may be called from places where reloading the combo isn't wanted. That still needs checking. cmbCenterCode() probably reads cmbProperty.SelectedValue itself, and I should confirm that it doesn't assume the tree has already loaded. A test should switch between two properties and check that the center code list matches the second property on both paths.